Report exports have three faults today. When a row's metadata lacks one of the forced headers, that cell is skipped, so later values shift under the wrong columns. A picture box whose image is set only by URL crashes size calculation. Images whose sides are whole multiples of the box, but by different factors, get stretched to the box instead of keeping their aspect ratio.

When rows are built from `md` for each forced header, a cell is added only if `md.ContainsKey(forced_header)`. A missing key adds nothing, so the row comes out shorter than the header row and every later value lands one column to the left. I'll add an empty `LantaDexCell` with a null value and the same false/false flags in that case, so positions stay aligned with the headers. Whatever consumes these cells probably needs a look to confirm it handles a null value.

In the picture sizing, `report_pic.Image.GetBounds` assumes `Image` is populated. For boxes bound through `ImageUrl` it is null, and the call throws. I'll fall back to downloading `ImageUrl` with a `WebClient` and loading the bytes through a `MemoryStream`. The `modulus_w && modulus_h` branch returns the full box size whenever both sides divide evenly. A 400×100 image in a 100×100 box therefore gets squashed. I'll require the two quotients to be equal before returning the box size. Otherwise the image falls through to the proportional branches. Tests should cover a row with a missing header, a URL-only picture, and unequal whole multiples.